In the launcher window, the game folder path field in the form area is sized and stretched wrongly. It can run past the panel's right edge and stays wrong when the window is resized. It should keep its intended margins and follow the window width, so the form looks right at any size.

In LauncherForm the form panel is created with Dock = DockStyle.Fill, but it is only placed into root at cell (0, 1) after all its children have been added. _gamePath gets SetBounds(18, 48, 520, 34) and is anchored Top | Left | Right. WinForms records anchor distances from the parent's size at the moment a control is added. At that moment the panel is still at its default size, not the size it gets once docked into the table. So the right-edge distance is probably computed against a panel narrower than 520 pixels. When the panel is later docked and grows, the field grows with it and overshoots. Any other children that are anchored to the right or bottom probably suffer the same way and still need a look.

The simplest fix is to add form to root right after constructing it, before any children go in. Then docking has a chance to size the panel before the anchors are captured. I prefer that to hand-computing the bounds or wrapping everything in SuspendLayout and ResumeLayout, because it leaves each child's coordinates as they are. The stage panel below is built in a similar way and probably deserves the same check. A test should open the form and check that _gamePath's right margin stays constant across resizes.